Across the client, localized tip strings are fetched from the StrDicField table by bare numeric IDs such as 223, 224 and 225. It is impossible to tell which message is shown at a glance, and mistakes are easy to make. Each lookup should use a readable, named identifier, while every tip keeps showing exactly the same text as it does today.

In the eye lock click handler, locking is refused when the commander already has seven or more slots locked. That refusal shows StrDicField row 223. Locking otherwise builds its confirmation from row 224, and unlocking uses row 225. The same pattern of magic numbers runs through many other handlers: name-exists, token shortage, bag full, arena count, and so on. A reader has to open the table to learn what any of these messages means. I want each call to pass a named member of STRDIC_TYPE, cast to int, to the existing Table<StrDicField>.GetField.

I am keeping the int cast at each call site rather than adding an enum overload of GetField. That way the generic table API stays untouched and the change is purely mechanical. The main risk is an enum member whose underlying value differs from the old literal. For example, MaxBattleeyeLockNum must equal 223, EyeLockCost 224, and EyeUnLock 225. The same holds for every other file I convert. A test should assert that each used member's value matches the literal it replaces, so the displayed strings are unchanged.